The drag-and-drop helpers in the gallery pass data between where a drag starts and where it is dropped using property key strings. Each key is written as a literal in two places: once by the code that sets the data and once by the code that reads it. The comments in the setters already warn that the strings must match or drops quietly get an empty list. One typo would break a drag with no error. I want each key defined once and used from both sides, so writers and readers cannot drift apart. Behaviour must stay exactly as it is now.

Today the reading side in DragEventArgsExtensions calls args.GetData with the literals "IMediaItem.Key", "ImportMediaItem.Key", "IMediaItem.Name" and "IMediaFolder.Name". If GetData returns null, each method falls back to an empty list. IsInternalEvent checks DataView.Properties for "IMediaItem", and IsImportEvent checks it for "ImportMediaItem". The writing side, in DragStartingEventArgsExtensions and DragItemsStartingEventArgsExtensions, adds the same literals to args.Data.Properties. Nothing ties the two copies together except the comments in the setters, which say a mismatch makes drops get an empty list.

That fallback is the root of the problem. A misspelled key does not throw. GetData just finds nothing, and the caller sees an empty sequence, as if nothing had been dragged. The bug would only show up as a drop that does nothing. Repeating a string across files and relying on comments to keep the copies in sync is exactly the weakness to remove.

I'll put the keys in a single static class of constants, DragEventArgsDataKeys, in the PhotosManager.Helpers namespace. It will hold IMediaItemKeyDataKey, ImportMediaItemKeyDataKey, IMediaItemNameDataKey, IMediaFolderNameDataKey, IMediaItemDataKey and ImportMediaItemDataKey. Readers and writers both reference these names, so a typo becomes a compile error. I considered putting the constants inside DragEventArgsExtensions, since it already owns the reading side. But the writers live in two other extension classes, and a neutral helpers class keeps either side from depending on the other. I'd also rather not fold the writers into the reader class. That is a bigger restructuring than this needs, and the setters take different event argument types.

The values must stay byte-for-byte identical to the current literals, "IMediaItem.Key", "ImportMediaItem.Key", "IMediaItem.Name", "IMediaFolder.Name", "IMediaItem" and "ImportMediaItem". Any drag payload built elsewhere with a hand-typed string will keep working only if the values match. The two marker keys, IMediaItemDataKey and ImportMediaItemDataKey, matter most here. I don't see them written in the two setter classes I'm touching, so whatever code adds them to the data package still needs a look. It should switch to the constants too, or at least be checked for an exact match. I should also search the project for any other use of these literals, such as direct Properties lookups in gallery or import views, and replace those as well.

Several files change together. The three extension files each need a using for PhotosManager.Helpers and the constant in place of the literal. The setter comments that refer to "the same key string" can stay, since they still describe the contract, though the constants now enforce it. The null-coalescing fallbacks, the generic types passed to GetData, and the method signatures stay unchanged.

For tests, I want round trips. Set keys with SetMediaItemKeys, then read them back with GetMediaItemKeys and check they come back unchanged. Do the same for names, folder names and import keys. A test should also confirm that IsInternalEvent and IsImportEvent are true when their marker key is present and false when it is absent. Building real DragEventArgs may be awkward, so a cheap extra check is to assert that each constant equals its previous literal. That catches an accidental rename that would silently break compatibility.